Several scene test classes each keep their own copy of the same helpers: winning a building through the auction, and listing or finding the rows of a cloned UI list. The copies have drifted apart. The shared test base can only win building 0. Every test class should use one shared version that can win any building and read any list the same way.

Today SceneTest only offers WinFirstBuilding, which opens building 0's info window, starts the auction, backdates Auction_Time past AuctionNeedTime and ticks. BuildingTests adds a private Win(int) that does the same for any prefab id. It also has Rows, which leaves out the -99 template row, and a Row that returns a GameObject. PlayerTests has its own Rows that returns ids, and a Row that does not skip the template. MenuTests has a Rows that also drops inactive rows.

I will make Win(int prefabId) the base helper, with the scene path built from the id, and drop WinFirstBuilding. Callers change to Win(0). Rows and Row also move to the base, and Row returns a Transform. That is what PlayerTests needs, and BuildingTests then adds .gameObject where it passes a row to BuildFacility. PlayerTests' id version would hide the inherited Rows, so I rename it Ids and build it on Rows.

MenuTests loses its activeSelf filter once it uses the base Rows. I still need to check that its lists never hold hidden rows. The existing tests should pass unchanged, in particular the row order checks through Ids and the run of Win calls in WinFive.